The chat panel's new-message notice drawing code is cluttered with casts that do nothing: the message content is cast to string before being passed on to build the title, and the progress-bar and percent sums cast row widths and `LoadingPercent` to double when the arithmetic already yields a double. The casts make these long painting blocks harder to read and suggest type conversions that do not happen. I want the casts gone wherever they are redundant. Nothing may change on screen: bar lengths, the percent text and title truncation must stay exactly as they are.

The painting code for notice rows repeats one pattern in several places. It takes the row's `TextRect.Width`, casts it to double, multiplies it by `item.LoadingPercent`, and uses the result as the bar length. If that length is below 1.0, a 1.5 stub is drawn instead. The folder and file percent logic does the same with `(double)item.LoadingPercent`, scaling it by 0.1 or 0.9 and adding an offset depending on `FileTransferState`: Zip, Downloading, Unzip, or the uploading branch. Separately, the friend-request row casts `item.MessageContent` to string before handing it to `GetTitleName` with the computed `maxWidth`.

These casts are noise only if the underlying types make them redundant. For the arithmetic, that means `LoadingPercent` must already be a double. Then an int width times a double promotes to double by itself, and casting the width first changes nothing. I still need to confirm its declared type on `MessageNoticeItem`. If it turns out to be a float, dropping the cast would not be a pure cleanup. The product would be computed in single precision and only then widened, which could nudge values near the `progress < 1.0` boundary or the last digit of the percent text. In that case I would leave those casts alone. For the title, `MessageContent` needs to be declared as string, or `GetTitleName` needs to accept its declared type, or the call stops compiling. That also needs a check before I touch it.

Another option is to rework these blocks more broadly. The same grey-pen and teal-pen setup from hex strings is repeated at every site. Each site also builds a throwaway `Pen` and then reassigns the variable, and the bar-length computation could become one shared helper. I am deliberately not doing that here. The goal is a change that is obviously behaviour-preserving, and folding the blocks together would mean proving that every copy really is identical, including the folder-specific scaling. Each cast removal, on the other hand, is checkable on its own line.

There are some edge cases to keep identical. A `LoadingPercent` of 0 still produces a product below 1.0 and falls into the stub branch. The existing comment says `Convert.ToInt32` rounds 1.5 half to even, so that stub stays 2 px. For folders, the percent text still comes from the scaled value while the bar uses the unscaled `LoadingPercent`. The comment's example of a folder at 0.5 on a 200 px row, with a 100 px bar and text reading 45.00%, must still hold. Whether the bar and text should share a scale is a separate question, and this cleanup does not change it. None of the Zip, Unzip or Downloading branches change their constants or ordering.

Only this file is involved. No signatures change and nothing new is introduced, so callers are unaffected. I will scan for other `(double)` or `(string)` casts in the same paint methods that follow the same pattern, so the cleanup is consistent rather than partial. I will leave casts that actually convert, such as integer-to-float coordinate work, untouched.

A test should pin the numbers the comments already state. A 200 px row at 0.35 gives a 70 px bar. A zero percent gives the 2 px stub. A folder at 0.5 gives a 100 px bar with 45.00% text, and each transfer state maps to its documented range. For the title, a 300 px row with a 40 px avatar and 60 px button should still truncate against 170 px. Comparing rendered rows before and after on these inputs is probably the simplest way to show nothing visible moved.